In the top-down scene, if a second finger taps the pad while the first is still held, the car stops steering toward the first finger. One finger holding steering should keep control no matter what other fingers do. This regression needs test coverage.

The only thing I'm adding is a test in ServicesTests. It starts the game, loads "TopDown", and gets the TopDownCarMove from TopDownGamePlay.Mymove and its TopDownCarController from MyController. The first finger presses at x = 2.75. A second finger, index 1, taps down and lifts at x = -2.75. Then the first finger sends TouchingOrHold at 2.75. After 15 frames the car's MyTransform.position.x should be 2.75. I suspect the controller keeps a single touch state, so any down or up event, whichever finger sent it, overwrites or clears the active steering. Whether that is true, and how the controller tracks finger indices, still needs a look in its code.

The test has to show that a tap and release from another finger does not cancel or redirect steering owned by the held finger. It also has to show the hold still moves the car all the way to the target. The Touch helper's optional finger index is what makes the two fingers separate. The frame count matches what I take to be enough for the car to settle. No other file changes here.